Every place that sends an object's changed values to the stream repeats the same four steps: skip it if there is nothing to send, write the message type, write the object's ID, then write the changed values. This appears for players, tribes, tiles, units, characters and cities, and twice more in the city-focused writer. Any fix or format change has to be made in every copy, and the copies already differ (the player loop has no null check). Please collapse this into one place, keeping the bytes on the wire exactly the same.

Today the dirty-object output follows one pattern throughout. If the object exists and isAnyDirty() returns true, the code calls writeHeader with a MessageType, writes an int ID and calls dirtyValuesIO(pWriter, bCurrent). writeTile, writeUnit, writeCharacter and writeCity each hold a copy that takes the ID from getID(). The player loop and the tribe loop in the main write routine hold copies that use the loop index or the dictionary key. The lambda passed to writeObjectsAll for a city does the same for pPlayer and pTribe, using getPlayer() and getTribe(). The copies have drifted: the player and tribe loops skip the null check that the others make.

I plan to add one protected virtual writeDirty that takes the writer, the MessageType, the object as a GameCoreObject, an int ID and bCurrent. It keeps the existing check-header-ID-values sequence. This depends on Player, Tribe, Tile, Unit, Character and City all deriving from GameCoreObject, and on isAnyDirty and dirtyValuesIO being declared there. That is probably so, since every copy calls them the same way, but I still need to check the base class before relying on it.

I could also delete writeTile, writeUnit, writeCharacter and writeCity and have callers use writeDirty directly. Those methods are protected virtual, though, so subclasses or other callers may override or call them. I'll keep them as one-line wrappers so their signatures and override points stay as they are. Putting an ID accessor on the base class would also work, but players and tribes are keyed by enum values rather than getID(). Passing the ID in as an argument avoids that mismatch.

The caller now computes the ID before the null check runs, so a null object must not throw at that point. For the typed wrappers I'll write pTile?.getID() ?? -1 and the same for the others. For the player and tribe in the city lambda I'll fall back to PlayerType.NONE and TribeType.NONE, which I still need to confirm exist as enum members. These fallback values are never written, because writeDirty returns before the header whenever the object is null. The ID is also computed for clean objects, which costs a little, but getID() and the enum getters should be trivial.

The main loops change slightly. The player loop gains a null check it never had, so a null from player(ePlayer) would now be skipped instead of throwing. I don't expect that to happen, so this only hardens the loop. The cast to int for the player index and the tribe key stays the same. The order in which messages are written within each routine does not change either.

A test should pin down that the output is byte-identical to today's. It should cover a dirty and a clean object of each type, in both the full write path and the city-focused path, with bCurrent both true and false. In particular, each dirty object must emit the header, the same int ID and the values in that order. A null player or tribe in the city path must write nothing at all, and the NONE fallback must never appear in the stream. A subclass that overrides writeTile should still be called for tiles.